When unpacking from a pallet, scanning the same material from the same pallet again updates the existing line, but the second-unit quantity is lost. The pallet stock check also compares only the pack count against the pallet quantity, not the packs times the pack size. As a result, taking more cartons than the pallet holds goes through. Both should use base units and keep the second unit.

In the update path for an existing line, the code sets `r.ILP` to `Ilosc_biez` times `Ilosc_paczka`. It then sets `r.ILS` from `Ilosc_biez2`, but that value is overwritten immediately by `r.ILS = r.ILP`. So the second-unit quantity never reaches the line, and `IL2` is never updated. Per the comment I'm adding, `AddEanp` stores the second unit in `IL2` for a new line, so the fix is to assign the product to `r.IL2` instead. `ILS` stays equal to `ILP`. This still multiplies by the pack size, which is probably consistent with new lines, though I should confirm that `AddEanp` does the same.

The pallet check looks for a position with the matching `IDMAT` whose `IL` is at least `Ilosc_biez.ToDecimal()`. That is a pack count, while `IL` is in base units, so 13 cartons of 6 pass against a pallet holding 72. I'll multiply by `Ilosc_paczka`. When `Pozycje` is null the check still passes. The test should update line 2 with 5 packs and a second unit of 1, and expect (5, 5, 1) for ILP, ILS and IL2. It should then try 13 cartons of 6, expect the "Brak towaru … lub pobrana ilość jest zbyt duża." message, and check that ILP is still 5.